The level-up popup's tween and delay code creates throwaway objects that do nothing. It allocates an array of two that is overwritten at once, and it stores a wait in a temporary variable. I want this cleaned up so the code reads clearly and makes no pointless allocation, with behaviour unchanged.

In KZLevelUp, TweenEffect declares components as new TweenTransform[2] and then immediately replaces it with obj.GetComponents<TweenTransform>(). The first array is never used, so it only creates garbage. It also hints that there are always two components, yet the loop already runs to components.Length. MoveUpStart puts new WaitForSeconds(3f) into a YieldInstruction local and yields it once, which is just indirection. I will assign straight from GetComponents and yield the WaitForSeconds inline. Caching the WaitForSeconds in a field is possible, but the coroutine waits only once per run, so that gains little.

KZItemUnlock contains the same code and gets the same fix, KZAchievementPopUp gets the same TweenEffect fix, and any other popup copies probably need checking too. Behaviour stays the same. The loop still covers however many TweenTransform components the object has, including none, and the three-second wait before _updateFunc is set to MoveUpExe still holds. A test only needs to confirm both.